There is no way to get the full list of hotel chains that the brand associations refer to, and a chain carries only its full name. Callers need every chain listed exactly once, plus a short display name where one is known.

Today a hotel vendor has a `Code` with an internal setter, a `Name` and a `Description`. Nothing enumerates the vendors. The brand list in `HotelBrand.HotellAllBrands` already records each brand's `ChainCode`, so the set of chains can be derived from it instead of keeping a second hand-written list that could drift. I expose the set as a static read-only collection. Brands whose chain code is null or empty are skipped. Each remaining code becomes a vendor through the existing code constructor, and `Distinct` removes repeats, since many brands share one chain. That step depends on how `HotelVendor` defines equality. I still need to confirm that equality compares by code; if it is reference equality, I should take distinct codes before building the vendors.

The collection is rebuilt on every read and handed out read-only, so no caller can change a shared copy. `ShortName` is a plain settable property and stays null unless something fills it in. A test should check three things: a chain shared by several brands appears exactly once, brands without a chain code add nothing, and the returned collection cannot be modified.